Importing users from a spreadsheet breaks in two ways during the duplicate-field check. If the user mapping has neither "E-mail" nor "Celular" (for example, only login or integration id), validation crashes instead of simply skipping the check. And when "first row as header" is unchecked, the rows flagged yellow for duplicate logins are off by one: the wrong row is painted, and the first row can fail outright. Validation should never crash on a legitimate mapping, and the highlighted rows must be the ones the log reports.

The duplicate check currently runs whenever there is any Excel-column relation for the USUARIO contract. It takes its key field from the "E-mail" relation if one exists. Otherwise it calls FirstOrDefault for "Celular" and reads SubItems[0] from the result without checking for null. A mapping that has only a login or integration id therefore reaches that dereference with null and throws a NullReferenceException. This is not an exotic setup, so the check needs to tolerate it.

My fix is to work out the key relation first, taking E-mail and falling back to Celular, and to make the whole block depend on that relation existing rather than on columnRelations.Any(). I could add a null check deep inside the block instead, but then the "Validação de campos duplicados" banner would be written to g_SpreadsheetLog for a check that never runs. Gating the entire block keeps the log honest and leaves keyField as a plain read. The login field lookup already uses null-conditional access, and the highlighting later tolerates a null login column, so I leave that part alone. The comment should now say that the check is skipped when neither key field is mapped.

The second problem is in the highlighting loop over invalidLogins. It always uses item.Key - 1, on the assumption that keys are 1-based row numbers. The existing comment says only that the keys may be 1-based header-adjusted row numbers, which points to that being true only when m_ChkRowAsHeader is checked. Without the header option the keys are the grid's own indices, so subtracting 1 paints the row above the duplicate, and a duplicate in the first grid row would index row -1. I'll compute an offset once from m_ChkRowAsHeader.Checked, 1 or 0, and use it for both the key column and the optional login column. I'm not touching how the keys are produced, because other code depends on them.

Tests should cover three cases. First, a user mapping with only Login (no E-mail or Celular) validates without throwing and writes no duplicate-check banner. Second, repeated e-mails with the header option on highlight exactly the repeated rows. Third, the same data loaded without the header option highlights the same logical rows, including one in grid row 0.